The two out values from the paged GetList call go into variables whose names say nothing useful, and the names differ from caller to caller: iSum/iCount here, pcount/startR or vEtRows/page elsewhere. Give them names that say what each one holds, the same names in every caller, so readers stop misreading them.

Right now this method declares iSum and iCount, passes them as the two out arguments to BaseGetData.GetList, and never reads them again. Only the DataSet goes to JSONHelper.ToEasyUiGrid. Other callers across the project do the same thing under different names. A few of those names, like page or startR, suggest a meaning that the GetList parameter order probably doesn't support. I'll read GetList's signature to confirm that the first out is the page count and the second is the total record count before I commit to pageCount and recordCount.

This is a rename only. I'm not removing the out variables, because C# requires something to bind to the out parameters. I'm also not switching to discards, because naming them keeps their meaning documented for anyone who later needs the totals. Nothing about behaviour changes. The SQL where clause, paging arguments, sort field and view name all stay the same, so no new test is needed beyond checking that each touched caller still compiles and returns the same grid JSON.